The log file name "log.txt" is hard-coded inside the helper that builds the log file path, so it is not defined alongside the other application definitions. The name should come from one shared place so other code can reference it consistently. Related tidy-ups in the same helper are welcome.

The method that returns the log file path asks FilesystemHelper.GetApplicationFolder for the Logs folder and then combines it with a local string literal "log.txt". That literal is the only place the name exists, so any other code needing the log file name would have to repeat it. I want the name to live in Defs, next to ApplicationFolders and GetFolderName, as Defs.DefaultFilenameLog. Combining the path with that value gives the same result as long as the constant is "log.txt". Defs sits in another file, so the new member still has to be added there, and I need to confirm it exists and keeps that exact value.

In GetApplicationFolder's Logs branch, name is set to string.Empty and then immediately overwritten by Defs.GetFolderName(folder). I'll declare and assign it in one statement. A test should pin down that the log file path still ends in "log.txt" under the Logs folder.